The per-contract loop in the period summary's logged-amount calculation names each contract's group of lines `line`, which reads as one line and makes the tax-over-all-lines rule easy to misread. It should read clearly, with totals staying exactly the same.

Right now the loop over `lines` splits each entry into `contractId` and a value called `line`. That value is the whole set of lines for one contract. The code sums its `AmountCents`, then passes the same set to `Taxes.Of` along with `contractById[contractId].Taxes`, and adds both results to `loggedCents`. The comment says contract taxes are worked out over all lines of a contract together. A singular name works against that. Next to the lambda parameter `l`, it also makes `line.Sum(l => ...)` look like it sums inside a single item.

I'll rename the loop variable to `contractLines` and change nothing else. The rename stays inside the loop, so nothing outside it needs to change. Calculations, tax grouping and the later `availableMinutes` step stay as they are. A test should pin down that a contract with several lines is taxed once over their combined amounts, not line by line, so any later refactor keeps that grouping.